On the request approval screen, a reviewer can leave a changed field such as name, type or interval without choosing approve or reject, and nothing tells them so. The stored status should preselect the matching approve or reject option. Each approve or reject choice should count as an unsaved change of the request. A changed field with no choice made should show a message asking for one.

This view model already builds radio button values from a status, and it has approval properties like DescriptionApproval that raise property change notifications. What's missing is the link between a reviewer's approve or reject choice and the rest of the form. A choice doesn't mark the request dirty. The stored status isn't compared against the keys the buttons report. A changed field with no decision gets no feedback. I'll add two small comparisons, CheckApprovedStatus and CheckRejectedStatus. They use EnumsHelper.GetKeyValue on PMSRequestStatus.APPROVED and REJECTED, so the preselection matches the buttons' own keys rather than a hardcoded string. A single OnRadioButtonChanged handler calls AddIsDirty and RaiseExternalChanges, so every approval group reports changes the same way.

For the per-field rules I'll expose a CanUpdateName flag with notification. The backing field is spelled _canUpdatedName, which reads oddly, and its declaration still needs a look. CheckUpdateButtonsEnabilities runs CheckCanUpdateName, CheckCanUpdateType and CheckCanUpdateInterval, so matching type and interval properties and those check methods have to exist. It also needs to run whenever a field or a radio choice changes, which means wiring it into the existing setters. ValidatationMsg builds the shared text, "Kindly choose an action for {fieldName}: Approve or Reject." Tests should pin that an approved or rejected status preselects the right button, that any choice sets the dirty state, and that a changed field without a choice yields the message.